The data-entry-trigger test for saving the current selection calls UpdateProcedureForDataEntryTrigger with empty client filters and no layout pages, and only sets the filters on the runner afterwards. It therefore never checks that the current page's element ends up in the running selection. The test should feed in the real filters and a page, and assert that the page's current element appears alongside the filter selection.

Right now the test builds a DataEntryCell with selections 1:1, 1:3 and 2:2. It hands UpdateProcedureForDataEntryTrigger a fresh ClientFilters and an empty list of LayoutEntityByPage, then sets runner.Context.Filters to Filters(Selection(1, 2)) on its own. It asserts that the stored "seen" selection is "1:3 2:2" and that the context selection stays "1:2". Because the trigger update never sees the filters or any page, the paging part of the selection is not exercised. I can't be sure a bug would show up here.

I'll build the filters once and pass the same object both to the trigger update and to runner.Context.Filters, so the two can't drift apart. I'll also add one page with EntityIdx 2 and CurrentElementIdx 1. The stored "seen" selection should still be "1:3 2:2", since that comes from the cell. The live selection should now be "1:2 2:1": the filter's entity 1 plus the page's current element for entity 2. That the page element is merged into this shared filters object is my reading of how the trigger update probably works, and I still need to check it. The last step still needs WPF, so StopsAtWpfStep stays.